The job tests for document links cover opening a document and following one of its links, but two things a user does every day are untested. A document filed in a case shows a link to that case, and tapping it should open the case in the linked viewer with the case's header data. Links also go both ways, so a user may tap a link again inside the linked viewer. The next document should then appear in that same viewer, not in a new screen. Both flows need tests so that regressions in case links and in-viewer navigation are caught.

The existing tests already have the setup I need. `OpenDocumentAsync` walks the category path, taps the document in the hit list, and returns the actions page once its files and links are shown. The viewer pieces are `LinkedDocFrame`, `LinkActionsView` and `LinkedIndexDataView`, which I can attach to the resolved controllers. What no test covers is a link whose target is a case rather than a document, and a link followed from inside the linked viewer. The case link goes through its own page type, `LinkedDocumentViewType.LinkedCase`, and its own header controller. The in-viewer link goes through the `LinkedDocumentCombinedController` and the shared `ILinkedDocumentContext`. Either could break without any current test noticing.

For the case link I open document 5 under Customers/Correspondence. The test data probably files it in the Globex Corp case. I assert there is exactly one link, that it targets number 2 with type `WSLinkedObjectType.CaseLink`, and that its title mentions Globex Corp. Then I tap it, wait for the "LinkedDoc" screen, and wait for the frame to reach the `LinkedCase` page. I attach a header view to `LinkedDocumentCaseHeaderController` and check that field 301 in its model reads "C002". That proves the viewer loaded the actual case and did more than switch pages. I need a small `LinkedCaseHeaderView` double that derives from `DocScreen` and implements `ILinkedDocumentCaseHeaderView`, in the same way as the index data double.

For the two-way link I start from invoice 1 under Finance/Invoices/Invoices and follow its single link into the viewer. On the `LinkedDocument` page I attach a combined view and a link actions view, then wait until the linked document's links arrive. Asserting a single link whose target is document 1 confirms the back reference. Tapping it should keep the user in the same viewer. I check that through the context: its `DocProperties` must report doc no 1, and the combined view must have been told to reload. I add `LinkedCombinedView`, which derives from `CombinedDocumentView` and counts `ReloadView` calls, so the reload can be observed.

The main edge case is a test that passes for the wrong reason. If navigation pushed a second page or opened a new screen, the context might still end up on document 1. So I also assert that the frame's page history is exactly one `LinkedDocument` entry. I assert that `NewDocs` is 1, which probably means the frame was told about a new document only once across the whole flow. This is the behaviour I want pinned down, rather than building a fresh viewer for each hop.

All waits go through `AppHost.UntilAsync` and `WaitForScreenAsync`/`WaitForPageAsync`, because loading is asynchronous and reading the state directly after a tap would be flaky. The `what:` labels keep any timeout messages readable. Only this test file changes. The frame's `Pages` and `NewDocs` members, and the exact production interfaces being implemented, still need a look to make sure they match.